In InventoryUIController, the CreateInfoSlot parameter is named `transform`, even though it is a SimpleUISlot. That name hides the MonoBehaviour's own `transform` property and misleads readers. Give the parameter a name that says what it holds, with no change in behaviour.

CreateInfoSlot takes the clicked SimpleUISlot and closes any open card through DespawnInfoSlot. It returns early if the slot is null. Otherwise it finds the slot's position in _inventorySlots and builds the five-cell row. Inside that row it reads the slot's OnClickData as an InventoryRecord to fill the DesciptedUISlot. The parameter is called `transform`, which shadows the component's inherited `transform` inside this method. Anyone reading `transform.OnClickData` has to stop and check which one is meant, and any later edit that wants the real Transform would silently get the slot instead.

I'm renaming it to `itemSlot` because it is the slot that was clicked. I'm changing it everywhere it is used in the method: the null check, the FindIndex lambda, and the record lookup. Callers probably pass the argument by position, but I should search for any named-argument calls (`transform:`), since those would break. Nothing else in the logic changes. A test only needs to confirm that clicking a slot still opens the card with the right localized item name, and that passing null only closes the card.